Two mob death tests, the aggressive wolf on ForestIsland and the Pirate_Tutor dummy on the home scene, only check health, XP, statistics, animator and component flags, and that the object is gone afterwards. An error logged anywhere along the way, such as an exception in a death handler, in despawn, or in something reacting to the kill, goes unnoticed while the test stays green. Both tests should fail when anything logs an error during the mob's damage, death and removal. Errors from loading the scene itself should not count against them.

Both tests run inside a `World` scope and load a scene. The wolf test loads "ForestIsland" and the dummy test loads `SceneNames.HomeScene`. Each then spawns the mob right away and drives it to death with `Damage` calls. They assert health values, the Kill statistic for "mob_wolf", XP of 40 or 50, the "Death" animator parameter, and disabled `HumanoidInput`, `NavMeshAgent` or `HumanoidTutorInput`. Then `Engine.RunFrame(3.5f)` and `World.Frames(1)` run, and the tests check `go == null`. Nothing looks at the error log. A death path can throw or log partway through and still reach every asserted state, so these tests cannot catch that kind of regression.

The newer tutorial tests already use `ErrorLog` as a disposable scope, which collects logged errors so a test can assert on them. I want the same guarantee here, that the kill-and-despawn sequence runs clean, so I'll wrap each test body in `using (var errors = new ErrorLog())` and end it with `Assert.Empty(errors.Errors)`.

Where the scope opens matters. If I put it outside `Load`, any error from bringing up ForestIsland or the home scene would fail a mob test for reasons unrelated to mobs. So `Load` and a `World.Frames(1)` stay outside the scope, and the scope opens after them. That extra frame lets the scene's first frame run its startup while errors are not yet being collected. Only after it do the spawn, damage, death frames and despawn run under the log. The tutorial playthrough test instead wraps its whole boot in the log, because there the boot is the subject of the test. Here it isn't.

The `Assert.Empty` has to be the last statement inside the `using` block, after `World.Frames(1)` and the `go == null` check. That way it covers the delayed despawn after `Engine.RunFrame(3.5f)` and the frame that actually destroys the object. Those are the likeliest places for a destroyed-object access to log. Asserting before disposal also means the errors are still held when I read them.

I need to keep the existing assertions intact and in order. The wolf first takes a hit from an "Enemy"-tagged boar, then from the hunter. Then `Armor = 0.5f` is set and it takes another hunter hit, leaving 45 health. A 100-point hit kills it. The dummy takes three 60-point hits and ends at -20. Moving the spawn after the extra frame probably does not change these numbers, but it is worth watching, since the mobs now spawn one frame later. If a test now fails on errors, that is a real defect in the death path, and I should fix it there rather than loosen the assertion.

What the tests should pin down after this: the same health, XP, statistic and component-state outcomes as before, the object destroyed after the delay, and no errors logged from spawn through despawn. If `ErrorLog` also records exceptions and not only `LogError`, the same assertion covers those too. That is worth confirming in its implementation.